On the web frame table screen, editing the spacing rows of a zone does not work as it should. A row added on the grid does not run the web frame table's checks. While an edit is being handled, the row checks can notify the row's value again and set off the edit handling a second time. The zone's web frame locations are never worked out and drawn while the grid's trailing empty row is there, because that blank row counts as incomplete. Once the filled rows are complete and valid, the zone should be recalculated and redrawn, and each edit should be handled exactly once.

Today each zone's row collection only has an ItemChanged handler. When a property named in m_PropertyChangedDecisions changes and the screen is not loading, the handler runs for that zone. Nothing watches CollectionChanged, so a row the grid inserts never gets the web frame table model as its parent. That row then probably cannot run the table-level checks that IsValid relies on. I will hook CollectionChanged and call m_webFrameTableModel.SetParent on e.NewItems. This follows what the frame table view model does for its own rows.

The second problem is re-entrancy. The handlers check the rows, and a check that shows an error notifies the row's value again. That notification arrives through ItemChanged as if it were a fresh edit. The frame table view model guards against the same thing with an m_calculating flag. I will add a matching m_handlingRowEdit flag here. It is tested in the ItemChanged condition, set before the handler runs, and cleared in a finally block so an exception cannot leave the screen deaf to later edits. A single view-model-wide flag is enough because the handlers run synchronously. It also stops an edit in one zone from being retriggered through another zone's notification during the same handling.

The third problem is in OnSpacingChange. It requires every row to have StartFrame, EndFrame and NoOfFSBtwnWF set, and every row to be valid. The grid keeps an empty row after the last one for the user to fill, so that condition is never met. I will copy the collection to a list and drop the last row when there is more than one row and its EndFrame or NoOfFSBtwnWF is empty. I check only those two fields, not StartFrame, because the new row probably gets its start from the previous row's end. I keep the count greater than one so that a lone incomplete row still blocks the calculation rather than leaving an empty, trivially complete table. Rows before the last still must all be complete and valid.

Tests should pin down four things. Adding complete rows on the web frame screen yields web frame locations for the zone. A trailing half-filled row does not prevent that. An invalid row still blocks the calculation. An error raised by a row check does not call the handler twice.